The video app's first-run test checks the album view by jumping to a fixed menu id and expecting the title "Pets". That does not match how users reach an album: on a later start they pick one from the launcher's album list. The test should follow that path and check that the tapped album opens with its own name and a subset of the videos. The channel-tap test should also read the channel before tapping it.

Today FirstRunListsAllVideos runs TestApp.FirstRun, checks the "Funny Videos" list of 82 items, then calls Emulator.Nav(202) and expects "Pets". Both the id and the name are hard-coded, and that navigation is not what a returning user does. I want the test to keep the data directory that TestApp.FirstRun returns, restart with TestApp.Start on that directory, and land on the launcher's albums. Then it reads the name in row 2's txtName, taps that row, and expects the new screen's title to be that same name. The list must still hold between 1 and 81 items, which proves it is filtered and not the full list. Reading the name from the screen ties the check to the data rather than to one album's title. I still need to confirm that a Text helper for reading a row's TextView exists in this test class.

In ChannelTapOpensChannelPage I read the first item's ChannelID from the VideoItemAdapter before tapping txtChannel, not after. The tap sends an external intent, and the list or its adapter may no longer reflect the tapped row once the emulator has handled it. The assertion stays the same: some event starting with "external intent" must contain that channel's URL.